The HTML report's "multiple energies used" field stops compiling because the job type it compares against is now named differently. The stale usings also point at namespaces the plug-in no longer depends on. The report should build again and still say "yes" for multi-energy acquisition jobs.

The report code sets info.MultipleEnergiesUsed to "yes" when acquisitionParameters.CurrentJobType equals JobType.MedAcquisition, and to "no" otherwise. The JobType enum now names the multi-energy acquisition member Mea, so this comparison needs to use that name. The file also imports Common.SAL.Microscope, Rendario.Mail.Client.Interfaces and Maps.Plugins.Interfaces.Data.IO. These are probably leftovers from the reorganisation around the SEM plug-in. I'll drop them, but I still need to check that nothing else in the file uses a type from those namespaces.

I'm keeping the logic as it is and only switching to the new enum member. Nothing is remapped. The null check on acquisitionParameters and the dwell assignment stay exactly as they are. A test should show that a job of type Mea produces "yes" in the report and that a normal tile-layer acquisition produces "no". The mail-report test already runs SemTilelayerAcquisitionJobParameters through the report manager, so it exercises this path.